The editor's main view model cannot currently be created in a usable state. Its collections, commands, runtime and logging are never set up, so the editor window cannot bind to them. The view model should be buildable by the application's dependency container from a logger factory, the service provider, the project container service and the assembly loader service. When it is created, every command and collection should be ready, the recent-files list should be populated, and a blank workflow should be open without asking the user. This gives the editor a working starting point on launch.

The region holds the command handlers and helpers, such as HandleStopRequest, which moves stopping onto the thread pool. Nothing sets up the state those handlers use. Fields like _runtime, _logger, _compilerService and _assemblyLoaderService, the bound collections (Nodes, Connections, AvailableTasks, ContextInputs and the others) and the many DelegateCommand properties all need values before the view binds. Without an initializing constructor they stay null, and the first binding or command call fails.

I will add a constructor that takes ILoggerFactory, IServiceProvider, IProjectContainerService and IAssemblyLoaderService, so the container can build the view model. I store the factory as well as the logger it creates because EditorWorkflowRuntime is built from the factory too. I keep the service provider, probably so task types can be resolved later. The IProjectContainerService parameter goes into _compilerService. The name mismatch is unclear, but I will keep it consistent with the existing field rather than rename it here.

Order matters inside the constructor. The runtime must exist before I subscribe EditorViewModelOnTaskEventRaised to TaskEventRaised. The event collection and all the observable collections have to exist before anything touches them. OperationsMenuViewModel and PendingConnectionViewModel receive `this`, so I build them after the collections, in case they read them right away. Commands come next. Only then do I call LoadRecentFilesList, which needs _recentFilesService and RecentFiles, and CreateNewWorkflow, which fills Nodes and the other graph state. Calling CreateNewWorkflow with dontAsk set to true matters because there is nothing unsaved at startup. A prompt there would be meaningless and would show before the window does.

I considered field initializers for the collections and commands. The runtime and logger depend on the injected factory, though, and the menu and pending-connection view models need `this`. Keeping everything in one place makes the order explicit. I also considered pulling the compiler and assembly loader out of IServiceProvider inside the view model. Naming them as constructor parameters makes the dependencies visible and easier to replace in tests. _recentFilesService is created directly rather than injected, which keeps the container registration smaller. That is acceptable for now.

Other code has to follow. The view model needs registering in the container, and any place that currently news up the editor view model, or expects a parameterless constructor, needs a look. If the runtime outlives the view model, the TaskEventRaised subscription should be removed on teardown, so it is worth checking for a dispose path. Setting _baseTitle to "JALVIVEX Workflows" assumes the title logic appends the file name elsewhere. I should confirm that CreateNewWorkflow updates the title.

A test should build the view model with simple fakes for the four services. It should check that every command property is non-null and that the collections exist. It should also confirm that construction does not prompt, and that a blank workflow is open afterwards. A second check should raise a task event from the runtime and confirm the handler receives it. That proves the subscription happens after the runtime is created.